The plan-task detail maintenance form (M_PlanTaskD) still refers to template styles, toolbar buttons and control settings by names that the current SOLRIFEN UI library probably no longer uses. Its sibling forms in BeldaLia are being moved over to the library's present names. Until this form is moved too, it is unlikely to build with them or behave like them. After the move, it should compile and show the same toolbar: add, save, modify, refresh and cancel. Refresh should still reload the task list. Read-only fields should stay read-only, and the time, number and text fields should keep their validation.

The form's constructor sets SelectedStyle to STStyle.Grid, with PrimaryKey "ID" and DoCodeGrid "DO_PLANTASKDLIST". The toolbar handler switches on ToolButton.Retrieve, which calls RetrievePlanTaskDList. It also has cases for New, Get and ResetM, which do nothing. The CommonButtons array lists New, Save, Modify, Retrieve and ResetM. In the designer section, every SOLRIFEN user control carries a DataType of None. EditMode is Both, except for rtxtTaskDescM and dtStop, which are ReadOnly. validType is one of ShortDateTime, Normal or Decimal, depending on the control.

The sibling forms I am updating already use or are moving to DataType.String. They are moving EditMode to AnyEdit and validType to DateTimeValidate or DefaultValidate. One of them has a gpbSTSPRetrieve group box, which suggests the STSP style is the current template layout. So the cause here is a vocabulary change in the shared library, not a logic bug in this form. I will map each old member to its current counterpart. Retrieve becomes Refresh, New becomes Add, Get becomes Browse and ResetM becomes Cancel. Both becomes AnyEdit and ReadOnly becomes NoEdit. ShortDateTime becomes DateTimeValidate, Normal becomes DefaultValidate and Decimal becomes NumberValidate. The style becomes STSP.

I could add aliases or casts so the old names keep compiling. But these are designer-generated assignments, and the other forms are being edited to the new names directly. Keeping one form on a different vocabulary would only hide the mismatch. I also keep the switch structure and CommonButtons order as they are. Save still returns SaveClick, and the only handler with behaviour, the refresh case, still calls RetrievePlanTaskDList. The Add, Browse and Cancel cases stay empty, as their predecessors were.

The mapping is not purely cosmetic in two places, and I want to be careful with both. First, DataType goes from None to String on every control. That includes nuID, nuStartHour and nuStartMinute, which are numeric controls. For those, NumberValidate is what carries the numeric check, and I will set it. Whether DataType.String changes how their values are bound or saved probably needs a look in the library. Second, moving from Grid to STSP may change how the template lays out the query and detail areas. I need to confirm that the existing controls still sit sensibly in that layout. The two non-editable controls must map to NoEdit, not AnyEdit. dtStop in particular only makes sense when chkStop is ticked, and chkStop_CheckedChanged presumably toggles its state at runtime. qsTaskID keeps DisplayOnly true, and its double-click handler stays wired.

The three time pickers, dtStartTimeMin, dtStartTimeMax and dtStartTimeM, use the custom "HH:mm" format. They should validate as date/time, and dtStop, with its Long format, should as well. The text, check and rich-text controls take the default validation. Beyond this file, other forms in the project are being moved in the same way. Any remaining reference to the old member names anywhere in the solution will need the same treatment, and a project-wide search after this file is done should find those.

For testing, the first bar is that the form compiles against the current library. After that, opening the form should show the five toolbar buttons in their existing order. Pressing Refresh should populate the list through RetrievePlanTaskDList. Clicking Add, Browse or Cancel should not throw. rtxtTaskDescM and dtStop should refuse edits until the stop checkbox logic enables dtStop. The start-time fields should reject malformed times, and the hidden numeric fields should still round-trip integer values when a row is saved and reloaded.